The loop that folds direct-delivery rows into regular debtor item rows is hard to follow. Its two working variables have unclear names, "standmen" and "point", that say nothing about what they hold. Anyone reviewing or changing the direct-delivery merge, or the "RS" expected-date rule, has to trace each use to work out what the variable is. The variables should have names that say what each one represents. Price, date and option results must not change, because this code decides which delivery offers and expected dates customers see.

The loop picks the first row in `ret` with `IsDirectDelivery` set and looks for a regular row with the same `ItemID`. If there is none, it builds one by copying the pricing and delivery fields. It then looks for a direct-delivery row from supplier "RS" for the same item. If that row has an expected date and the stock cache shows `QtyRS` above zero, its date replaces the regular row's `ExpectedDelivery`. When the tyre's `DirectDeliveryStock` holds a positive quantity for the current row's supplier, a `DirectDeliveryOption` is appended. Finally the processed row is removed, and that removal is what moves the loop on.

The logic is not the problem; the names are. The row being processed is called `standmen`, and the RS offer is called `point`. Neither name tells a reader that the first is the direct-delivery row for this pass and the second is the "RS" supplier offer. The first is used many times in the object initialiser, in the stock check and in the final `Remove`, so a misleading name there makes the whole block harder to check. I am renaming them to `diItem` and `rsItem`, which match the roles the comments already describe.

I could also restructure the loop, for example by grouping rows by `ItemID`. I am not doing that. The loop relies on removing one row per pass, and the RS lookup runs on the current contents of `ret`, so a restructure could change which rows are seen and in what order. A rename keeps every comparison, lookup and assignment exactly as it is. Behaviour stays the same, and the only thing to review is readability. The regular row stays as `p`; it is short, but it is used in a local and obvious way, and I would rather keep the change narrow.

A few details must stay exactly as they are. The RS lookup can return the current row itself, or another RS row for the same item that is still in `ret` and will be handled in a later pass. The renamed variable has to go into the same `FirstOrDefault` predicate so that this does not change. The `IsDirectDelivery = false` flag on a newly built row must stay, or the loop would pick that row up again. The `Remove` call must take the same row that `First` returned, and the cache index must still use the RS row's `ItemID`.

Both variables are locals inside this loop, so nothing outside this block refers to them. No other file or signature needs to change. I will still check that the old names do not appear anywhere else in the method, for example in code after the loop, so the rename is complete and the build succeeds.

Because behaviour must not change, a test should pin down the current results. With a direct-delivery row that has no regular counterpart, a regular row is created with the copied prices and `IsDirectDelivery` false. An RS row with a date replaces the expected date only when `QtyRS` is above zero. An option is added only when the supplier's direct-delivery stock is positive. No direct-delivery rows are left afterwards. If such tests pass before and after the rename, the refactor is confirmed.